The coin view still reads the coin's type from the old `KBEngine.CoinType` with its `Ore` value. The coin type now sits on the coin entity itself, and the special coin is the crown. The view has to follow that so the crown keeps two things that plain coins do not: the cheapest pathing cost and its animation.

`CoinUnit` checks `entity.Type` against `KBEngine.CoinType.Ore` in two places. The cost getter returns `sbyte.MinValue` for that type and -1 for any other coin, and `Start` adds an `Animator` with `resource.Anim` only for that type. The coin type now lives as a nested `KBEngine.Coin.EType`, and the favoured coin is `Crown`. The old comparisons therefore no longer line up with what `entity.Type` holds. I make the change in both places and update the comment so it says the crown gets the lowest cost.

I keep the same branching rather than reworking how costs or animations are chosen. The behaviour stays identical, and only the type and the value name change. Any other code still using the old `CoinType` probably needs a look too. A test should check that a crown coin returns `sbyte.MinValue` and gets an Animator, and that any other coin returns -1 and gets none.